When a sheet row that is not yet tracked in the data area is edited and the area has a row offset, the edit lands on an unrelated existing data row instead of creating a new one. Saving edits back through OLE DB also needs to work without hand-written insert, update or delete commands.

The edit handler computes datarow as the position of targetRange.Row in _area.RowIndexes plus _area.RowOffset, then creates a new DataTable row only when datarow is past the end of the table or equals -1. The comment already admits that -1 is reached only when the offset is zero. With a non-zero offset, a lookup miss of -1 turns into some valid-looking index and silently overwrites another record. I add an explicit test on the raw IndexOf result being -1 to the new-row condition, rather than rearranging the offset arithmetic, so the existing branches keep their meaning. A test should edit an untracked row with RowOffset greater than zero and assert a new DataRow appears and no existing one changes.

In the save path, the OleDbDataAdapter is probably given only a select command, so Update has no insert, update or delete commands to run. Attaching an OleDbCommandBuilder to the adapter inside the same using block generates them from the select and disposes them with it. This still needs a check that the select returns a primary key, since the builder needs one.